The interop structs for the frame color-picker, color-button, slider, combo-box and font-combo-box wrappers declare their handle fields with types whose names suggest something they are not: NativeRefCount, NativeWeakRef, NativeHandleBox, NativeListNode and NativeTreeNode. Each is only a slot holding an int handle to the managed control. The names imply reference counting, weak references or list and tree nodes, which misleads anyone reading or extending these wrappers. The slot types should be named for the control they hold, matching the existing StringSlot/DataSlot style, with no change in behavior or memory layout.

Each of the five frame wrappers keeps a pointer-sized slot that holds a GCHandle for its managed control. CHwpFrameEmbdColorPicker, CHwpFrameColorPicker and CHwpFrameEmbdColorPickerSlider keep it at offset 36, CHwpFrameComboBox at 36, and CHwpFrameFontComboBox at 48. The accessors read the int at the slot and resolve it with GCHandle.FromIntPtr. GetComboBoxControl and GetFontComboBoxControl do this directly, and the Get*Object helpers in the other file probably do too. The slot structs are all identical: a single public int handle. Only their names differ, and those names are wrong. Nothing counts references, nothing is weak, and nothing is a list or tree node.

The fix is a rename to ColorPickerSlot, ColorButtonSlot, SliderSlot, ComboBoxSlot and FontComboBoxSlot. That fits the nearby StringSlot, TextableSlot and DataSlot, and it ties each type to its field. I considered folding all five into the existing NativeHandleSlot, since the layouts match. Separate types, though, let the compiler reject passing a slider slot to the combo-box accessor. The casts like (SliderSlot*)(impl + 36) are already unchecked pointer arithmetic, so the named pointer type is the only place left where the intent shows. I keep them distinct.

Layout must not move. Every field keeps its FieldOffset, and each struct stays one int. The accessors keep dereferencing *(int*)slot. The enabled and visible setters still compute enabled as bOn == 1, so values like 2 or -1 still disable. The CurrentColor path still unpacks R, G and B from colorRef the same way. The types change at the struct declarations, the fields, the accessor parameters and the call sites, and nowhere else.

Other files need to follow. The other partial of Module1 casts to these pointer types in SetSliderValue, in the IsEnabled and IsVisible setters, in the getter that checks IsEnabled == expected, and in the color assignment. Those casts must be renamed to the new types. GetColorPickerObject, GetColorButtonObject and GetSliderObject probably take the old pointer types as parameters, and those signatures need the same rename. I still need to search the whole project for any leftover reference to the five old names, including in other partial files, so the build does not break on a stale cast.

There are few edge cases, since no behavior changes. The one risk is a slot type being reused somewhere for a different control. If one of the old names was shared, splitting it by role would need more care. A search should confirm each old name maps to exactly one field.

A test should pin the layout. It should check Marshal.OffsetOf for each renamed field, giving 36 for m_picker, m_button, m_slider and m_comboBox and 48 for m_fontComboBox, and check that each slot's size equals sizeof(int). A round-trip test would store a GCHandle for each control type in the slot and confirm the accessor returns the same object. Enabling with bOn of 1 versus 2 should also still behave as before.